The wizard tab control has several related faults. Renaming a tab header crashes when the control has no parent window and renaming isn't already allowed by the property. Replacing ItemsSource leaves the control subscribed to the old collection, so it keeps reacting to it. Reset, Replace and Move notifications from the source are ignored, so the tabs drift out of sync. After a tab is closed, the control removes itself from its designer parent when one tab is left rather than when none are. All four should behave correctly so the control stays stable and matches its source.

Four problems sit in the tab control. In the header rename path, FindParentWindowBase can return null. The condition IsAllowModifyHeaderName || wb.InUserDIY then dereferences wb whenever the property is false, and the existing comment even admits it. The fix is a null guard on wb. With no parent window, only the property can permit renaming, which matches the stated intent.

TabControl_ItemsSourceChanged subscribes ItemsSource_CollectionChanged on every new INotifyCollectionChanged source and never unsubscribes. Its comment relies on a sender check in the handler to ignore stale sources, but the old collection still holds a reference to the control and still fires into it. I plan to keep the currently observed source in a field. At the top of the method I detach from it and clear the field, then record and subscribe the new source. I'm doing the detach inside this method, not in a property-changed callback, because this method is also the rebuild entry point. Re-entering it then never doubles a subscription on the same collection. The field gets set before the subscription, which follows the existing pattern.

The collection handler only acts on Add and Remove, so Reset, Replace and Move fall through and the tabs go stale. The simplest correct response is a full rebuild by calling TabControl_ItemsSourceChanged again. Because of the detach-then-resubscribe step, that rebuild is now harmless. The Remove branch keeps tabs when the source empties and IsAllowRemoveAll is off, so I apply the same rule here. I rebuild only if IsAllowRemoveAll is set or ItemsSource.Count() is greater than 0. That way a Clear (Reset) doesn't wipe tabs the Remove path would have kept.

In the tab-removal code, selection falls back to TabItems[0] when anything remains. After that, the control removes itself from its IDesignerTool parent when TabItems.Count == 1. That looks like an off-by-one: it tears down a control that still shows a tab. It should trigger at 0.

Tests should cover these cases:
- Renaming with no parent window and the property false doesn't throw, and entering rename stays blocked.
- After swapping ItemsSource, changes to the old collection no longer touch TabItems.
- Reset, Replace and Move produce tabs that match the source.
- Clearing the source with IsAllowRemoveAll false keeps the tabs.
- The control is removed from its designer only after the last tab closes.